There is no public way to build a UTMPoint from a latitude/longitude place. Callers need one to get a UTM zone string that carries the latitude band, such as "32U", and that follows the Norway exception around 56–64°N. Equality between two such points should also hold.

Right now UTMPoint has an internal constructor that wraps a native pointer, and a parameterless one. The only public path to a UTM reading therefore goes through the engine's internals. I am making the class partial and adding a public constructor that takes a GeoPoint. It chains to the parameterless constructor and then asks InterMAPhics.Utm.fromLatLong to fill the native object from radians. I am letting the engine do the conversion rather than hand-rolling zone arithmetic in C#. That keeps the band letters and the Norway and Svalbard special cases in one place.

The test should fix three things. Munich gives "32U". A point at 60°N, 5°E lands in 32V because of the Norway widening; plain 6° arithmetic would give 31V. A southern-hemisphere point gives "19H". The test also checks that two points built from the same place compare equal with ==. That probably relies on an operator overload on UTMPoint that I still need to confirm.